The queue/history window code carries a set of "2"-suffixed names: a delegate type RemoveToDoNode2, its field, the UI handler RemoveToDoNodeUi2, and CreateHistoryNode2. Nothing says how they differ from their unsuffixed siblings. In the command-runner code, AddInLog2 has the same problem. Anyone reading the code has to open each method to find out that the "2" variant removes a to-do node by its tag string rather than by TreeNode, or that it is simply the only version. These should be renamed so each name describes what it does, with behaviour left unchanged.

Today the window class declares two delegate types. RemoveToDoNode takes a TreeNode. RemoveToDoNode2 takes a string nodeTag, and its target RemoveToDoNodeUi2 returns early on a null or empty tag. When QueueTreeView.InvokeRequired is true, the transfer path hands off c.UUId through BeginInvoke with _delegateRemoveToDoNode2. Off the UI thread, then, removal goes by tag, and on it, removal goes by node. The "2" hides that difference, so the names should spell out "by tag".

Renaming to RemoveToDoNodeByTag, _delegateRemoveToDoNodeByTag and RemoveToDoNodeByTagUi says exactly that. It keeps the existing Ui suffix convention, so the pair reads as RemoveToDoNodeUi beside RemoveToDoNodeByTagUi. I thought about merging the two delegates into one. That would change how cross-thread removal finds its node, which is a behaviour change, so I'm leaving it out. CreateHistoryNode2 can become CreateHistoryNode, and AddInLog2 can become AddInLog in the other file. This assumes those base names are free in their classes, and the compiler will confirm it. TransferToHistoryList2 also carries a suffix. Its callers sit in the other file, but its declaration probably lives in this window class. I'm leaving that name alone for now and will look at it separately.

Every use has to change with the renames. That means the field declaration, the assignment in the constructor-like setup where delegates are wired, the BeginInvoke call, the var tn2 = CreateHistoryNode(c) call, and both AddInLog call sites: the RegisterTrace/ExitCode branch and the !IsError branch. BeginInvoke takes a Delegate plus params object[], so a mismatch there only fails at runtime. The field's type and the method signature must stay exactly as they are, a single string argument returning void. I should also search for reflection or string references to the old names, though these are private and probably have none.

Since this is a pure rename, a test should pin down unchanged behaviour. A command whose node is removed from a non-UI thread still disappears from QueueTreeView by its UUId. An empty tag is still ignored. Failing and traced commands still get logged and moved to history.